In ScrollToCursor, the local that holds the cursor's horizontal position is called "an", which says nothing about what it holds. Readers have to work out its meaning from the arithmetic. Give it a clear name and keep the scrolling behaviour exactly as it is.

ScrollToCursor takes the centre of cursorGrip as Canvas.GetLeft plus half its Width. If that point lies strictly between HorizontalOffset and HorizontalOffset plus ViewportWidth, it returns without scrolling. Otherwise it scrolls so the point sits a tenth of the viewport in from the left edge. All of that is fine. The only problem is that the value is held in a variable named "an", and it is unclear what that name was meant to stand for. The same kind of cleanup is going on in neighbouring code, where names like child2 and c2 become descriptive ones.

I'll rename it to cursorX, since it is an x coordinate on the editor canvas. I'll keep it a local rather than pulling it into a helper, because it is used only in this method. Nothing else changes: the strict comparisons stay, so a cursor exactly on either edge still triggers a scroll, and the 0.1 factor stays. No behaviour changes, so no new tests are needed. A compile and a quick scroll check will confirm it.